The DataAccess string helpers are split across several classes that only forward to one another. StringUtil has Substring overloads that pass straight through to TextHelper.Substring, and TextMatcher has an EqualsIgnoreCase that passes straight through to TextHelper.EqualsIgnoreCase. Readers have to chase calls through these wrappers, and each extra class is one more place where the behaviour could drift. I want TextHelper to be the single home for these text operations, with every caller using it directly and the forwarding wrappers gone. Behaviour must stay exactly the same, including the end-exclusive substring semantics the field-parsing code relies on.

At the moment the field parsing in this file calls StringUtil.Substring everywhere. One case strips the "Name" or "Id" suffix from a column name in the FieldLookup code. Another slices the two pieces out of the qbXML fragment before DecodeEntities. Others split special field syntax at a separator index, drop the "import-" prefix at offset 7, take the name after offset 12 and trim it, and remove the "ro-" prefix. StringUtil.Substring is only a one-line forwarder to TextHelper.Substring, with a three-argument overload documented as "from start up to, not including, end" and a two-argument overload. TextMatcher.EqualsIgnoreCase is the same kind of pass-through to TextHelper.EqualsIgnoreCase. It is used at least in GetConnectionKind when the provider name is compared with SqlServerProvider.ProviderInvariantName.

The need is not a bug. The indirection just adds nothing. Every caller here already expects the end-exclusive form, which is what TextHelper provides. Calls such as Substring(qb_qbxml, num + 13, num2) only make sense with an end index and not a length, so the semantics line up exactly. Calling TextHelper directly removes a hop and leaves one definition to reason about.

I could keep the wrappers and mark them obsolete, or do it the other way round and move the implementation into StringUtil. I am doing neither. TextHelper already holds the real implementations, and TextMatcher sits beside it in the same file, so TextHelper is the natural single owner. Leaving obsolete wrappers would keep the very duplication I want gone. Because these types live in the DataAccess namespace, probably no outside consumers depend on StringUtil.Substring or TextMatcher. That is still worth checking before I delete them. Other helpers such as StringUtil.EqualsIgnoreCase stay in StringUtil, so I am only removing the two Substring overloads from that class.

Edge cases come down to argument order and overloads, since the behaviour is unchanged. Each three-argument call has to keep its (text, start, end) meaning. Each two-argument call, at offsets 7, 12, 3 and num2 + 1, has to map to the start-only overload. The qbXML slices with num + 13 and num3 + 14 rely on num2 and num4 being end positions, and they run only when both are not -1. I will not touch that guard. The .Trim() after the offset-12 slice stays where it is.

Outside this file, GetConnectionKind has to switch to TextHelper.EqualsIgnoreCase before TextMatcher can go. The StringUtil Substring overloads can be removed only once no caller is left. I need a project-wide search for "StringUtil.Substring" and "TextMatcher." to confirm that. The compiler will catch any I miss, but I would rather find them first.

Tests should pin down the end-exclusive semantics of TextHelper.Substring, for example that stripping "Name" from "CustomerName" with start 0 and end Length - 4 gives "Customer". They should also check that the start-only overload returns the tail, so "ro-Field" from 3 gives "Field". At a higher level, a field lookup for a name ending in "Id" or "Name" should resolve to the same field index and kind as before. GetConnectionKind should still return DoubleQuoting for the SQL Server invariant name in any letter case and Brackets for anything else.